In the equation classes (the end-plate splice M4s equations, the Q factor, the round-moment ratios, the reduced beam depth and others), each Calc overload keeps its computed value in a local called num. The value is not a numerator, and in several equations a real numerator sits in the same formula, so the name misleads readers of the calculation and logging code. The local should get a neutral name that says it holds the returned value. This must happen consistently across the equation classes and must not change any result or log output.

Each equation class has two static Calc overloads. One multiplies the expression by TimesFactor. The other computes the bare expression and passes 1.0 as the factor to WriteToLog. Both store the value in a local named num, pass it to WriteToLog when EqEquation.IsLogginActive() is true, and then return it. In EqEPSpliceM4sL3 the expression is a fraction over (k_ep * e_1prima + e_2), so a local called num looks as if it holds only the numerator, when it really holds the whole value, factor included.

I am renaming the local to result throughout, in this class and in the sibling equation classes, so the pattern stays uniform. A rename is better than adding a separate numerator variable, because the expressions already read clearly inline and I don't want to change how they are evaluated. The names of the local's declaration, its WriteToLog argument and its return all change together in every overload. The arithmetic, the comments about a zero denominator giving infinity or NaN, and the logging condition stay exactly as they are.

The edge cases keep their current behaviour. A zero denominator still yields infinity or NaN, not an exception, and the unfactored Calc still logs with 1.0. Existing tests should keep passing unchanged. A check worth having is that both overloads return the commented example, for instance 140 for b_prima=200, g_ep=60, e_2=30, e_1prima=40 with k_ep=1. Other equation classes that still use num probably need the same sweep.